Civil wall members cannot record their door and window openings. A wall that comes in as JSON, from the member JSON or from modelling, loses any openings it lists. Its concrete volume and formwork area are then taken over the full wall face, so they come out too high. The civil component should carry its wall openings under an "openings" key and expose their total area so takeoff can deduct it. The member should also be able to pass into the general 3D component model with its openings and other fields intact, so the shared 3D relationship solving can work on civil members.

Right now `CivilComponent` serialises kind, code, level, geometry, quantity, props and a `RebarRule`. Any key it does not know falls into `LegacyFields` through `[JsonExtensionData]`, which exists for the old short-key JSON. An "openings" array therefore lands in that bag, and nothing that computes wall volume or formwork ever reads it. The general 3D side already has `Modeling3D.Model3DOpening` and a `Model3DComponent` with an `Openings` list. So the cleanest fix is to reuse that type under the same JSON name rather than invent a civil-only opening shape. That keeps one opening schema for both models.

I'll add a `[JsonIgnore]` `OpeningArea` that sums width × height × count in the member's own units squared. An opening is skipped if it is null or if its width or height is not positive. A count below 1 is treated as 1, because an opening that is listed but has no count still means one hole. The property returns 0 when `Openings` is null. I'm keeping it in member units and not metres so callers can apply `Scale` the same way they do for other areas. The volume and formwork code still needs a look to make sure it subtracts this, probably area × thickness for volume and twice the area for formwork. That deduction is not yet settled here.

I'll also add a static `ToModel3D(CivilComponent, CivilComponentKind)` next to `KindTitle`. It copies the same-named fields across, openings and props included, and uses the canonical kind name, which feeds the 3D relationship solver. Tests should check that "openings" round-trips and does not end up in `LegacyFields`. They should check that `OpeningArea` ignores zero or negative sizes and lifts counts of 0 or less to 1. They should also check that `ToModel3D` carries the geometry and openings through unchanged.